Form designer code still refers to the combo enums XtrValueMemberType and XtrComboValueType under the old Dalratra.Controls.EnterDataXtra namespace. That namespace is being renamed to Dalratra.Controls.EnterDataDalratra, and the forms must point at it so the project builds and the combos keep their settings.

In the Manufacture form, the hidden ProcessRef combo sets ValueMemberType to XtrValueMemberType.Number and ValueType to XtrComboValueType.ValueMember. Both values are fully qualified with Dalratra.Controls.EnterDataXtra. Once the enums live under Dalratra.Controls.EnterDataDalratra, these references no longer resolve and the designer file stops compiling. So I only change the namespace prefix and keep the enum members exactly as they are. That way ProcessRef still stores the numeric value member. I don't add a using alias or a forwarding namespace, because designer files use fully qualified names and the designer would write them back out anyway.

Many other forms have the same pattern, including Assets, HR, HrCompany, Tools and Custumize. One of them, cmbPrinter, uses String and Text. Each of those needs the same rename. A search for "EnterDataXtra." across the solution should find any I miss. The check for this change is simple: the solution builds, and each combo keeps its ValueMemberType and ValueType when the form opens.